The rounding-adjustment code calls its variable `firstDetail`, yet it holds the detail with the highest `Pos` that has a GL account. That is the last line, and the comment there says so. The name misleads anyone reading or changing the one-cent difference handling, so it should match what the code selects.

The code computes `oneCentsDiff` as the local net total of the document minus the header's local net total. It then filters `allDetails` to rows with a non-null `GLAccount`, orders them by `Pos` descending, and takes the first result. That gives the last positioned line, and the comment above it agrees. Storing the result in `firstDetail` contradicts both. A reader could easily think the adjustment goes to the first line, or "fix" the ordering to match the name. I will rename the variable to `lastDetail` and leave the query alone, since the behaviour is already what the comment describes. Flipping the sort to match the old name would change where rounding differences land.

Nothing else changes. The null guard stays, so when no line has a GL account the difference is still not stored, as the comment notes. Other controllers are getting similar clarity renames. If a test exists, it should confirm that `LocalOneCentsDiff` lands on the highest-`Pos` detail that has a GL account.